Calling Start on the Runner twice in quick succession can launch two watcher threads and two sets of workers. Only the running-thread count is checked under the lock, and it is still zero until a Listen thread has begun. Start should turn away a second call while threads from an earlier Start are still live, returning the "正在运行 … 个线程。" message. It must not clear the queue and keys under a running Runner or start duplicate threads.

Right now Start takes _locker only to test _alive != 0, then drops the lock before resetting _break, clearing _keys and _queue, and creating and starting _watcher. _alive only rises once a Listen thread is running. So a second Start that arrives in that window sees zero and also passes the check. It can then clear the queue the first call just prepared, replace _watcher, and go on to build its own _threads array. The existing comment already admits this gap.

I'll widen the locked region. The reset of _break, _keys and _queue, and the creation and start of _watcher, move inside it. The check also counts a live _watcher (non-null and IsAlive), so a second caller that gets the lock finds the first watcher already started and returns the message. I'm not putting the worker startup under the lock, because the watcher check alone should be enough to close the window. The message still reports _alive, which may read 0 in that case; that's acceptable but worth noting. An edge case is a watcher that exits early while workers are still starting; the _alive part of the check covers that once they're counted. I should look at how Stop and the watcher use _locker so this causes no deadlock. A test should call Start concurrently from two threads and assert that exactly one watcher and one set of workers run, and that the other call gets the running message.